When the host environment has no communication channels of its own, the network has no environment node. In that case, adding a DTM by path under the first DTM below the root goes down the wrong branch. The device should instead be added beneath that DTM, just as it would be when the user clicks there.

AddDTM selects the parent node and then decides which menu handler to fire with PerformClick. It does this by comparing the parent against the root node and an "environment node". Today that environment node is taken as rootNode.FirstNode. The assumption holds only when an environment node actually exists. With an environment that offers no channels, the root's first child is probably an ordinary DTM such as "DP Master Card". That DTM is then wrongly treated as the environment, and the environment path runs instead of the DTM add path.

I will use the control's own m_environmentNode field instead of guessing the node by position. When no environment node exists, that field is presumably null. A real parent node then never matches it, so the branch falls through to the DTM handler. I also need to correct the summary comment. FdtHost needs to accept an IEnvironment so a test can supply one without channels. The test should pin down that adding on the first DTM, with no environment node present, creates "[Channel 1] - Flow Meter - TAG" beneath it.